The player and UI code is hard to read and search because many identifiers are misspelled or misleading. The same stamina idea is written three ways (Physical, Physicl, Physcil), the bike list is called m_lMotaItmes, the refill method is UpDateEnergy, and template reference fields carry the integer prefix m_n. These names should be spelled correctly and consistently across the project, including callers, constants and tests. Behaviour must not change. In particular, existing players must keep their saved bikes, stamina cap and refill time after updating.

Today PlayerBase keeps the bike list in m_lMotaItmes. The last stamina claim time is in m_nGetPhysiclTime and the cap is in m_nMaxPhyscil. The cap is read by GetPhyscilMax and written by SavePhysiclMax. Refill runs through UpDateEnergy, which divides elapsed seconds by Comm.PHYSICL_ADD_TIME, and the first-run grant uses Comm.PHYSICL_MAX. Alongside these, m_nPhysical and UsePhysical are spelled correctly. MotoItem and LevelItem each hold their template in a field named m_nTemplate, even though it is a MotoTemplate or RoadTemplate and not an int. There is nothing functionally broken here. The problem is that a search for "Physical" misses half the stamina code, and the m_n prefix suggests a number where an object is stored.

I'm going to do a pure rename. The new names are m_lMotoItems, m_nGetPhysicalTime, m_nMaxPhysical, GetPhysicalMax, SavePhysicalMax, UpdateEnergy and m_Template. The comments that mention the old names get updated too, such as the note in SaveTime that the same 1970 base must be used in UpdateEnergy. The Comm constants become PHYSICAL_MAX and PHYSICAL_ADD_TIME, so that rename has to happen in Comm at the same time. The same pass covers the UI side: m_PhysicalLabel, m_GiftWin, m_TipWin, m_strBtnName and m_GiftTemplate in UIPublicWin, and m_StartBtn in UiBuyItemWin. Client's m_nPlayerBase becomes m_PlayerBase, which means touching every caller that reaches the player through Client.

One alternative is to keep the old names as obsolete aliases next to the new ones. I'm not doing that. Every use is inside the project and the compiler flags any caller I miss, so aliases would only keep the misspellings alive.

The part I must not touch is persisted and scene data. The PlayerPrefs keys "moto_max_physicl", "moto_physicl_time", "moto_item_count" and "moto_item_" + i stay exactly as they are. Correcting them would make GetPhysicalMax fall back to PHYSICAL_MAX. It would also make EnergyInit see a zero time and re-grant a full bar, and the load path would lose the bikes. A migration would be possible, but it adds risk for no gain, because the keys are never shown to anyone. The same applies to hierarchy names looked up with Find. "StarGame" and "giftWin" stay as they are even though the fields that hold them are renamed.

I also need to check whether any renamed public MonoBehaviour field is set in the inspector rather than in code. Renaming such a field would silently drop the serialized reference. The UIPublicWin labels and windows seem to be assigned through transform.Find in code, so they are probably fine. I still want to confirm that for each renamed field, and a FormerlySerializedAs attribute is the fallback if any turn out to be wired in scenes.

The existing tests are my check that behaviour is unchanged once their references are updated to the new names. A new install should still show bike states {2, 0, 0}, the stamina label should read PHYSICAL_MAX over PHYSICAL_MAX, and the displayed bike name should match m_lMotoItems[0].m_Template. Claiming the free pack should give PHYSICAL_MAX + 1, which confirms that non-refill grants still go above the cap. The restart cases matter most. Gold and bike states must survive Restart, which shows the save keys still line up after the rename. The bike-purchase flow should still leave m_nCurrentMotoIndex and the item states as before.